The destination-format enum has no value for a destination that could be either an IP or a domain, and no marker for where the valid formats end. Other code needs both so it can handle undistinguished destinations and bound its checks or loops over formats.

The enum lists the destination formats, including SLF_CCCA_DEST_FORMAT_IP_DOMAIN, SLF_CCCA_DEST_FORMAT_IP_DOMAIN_PORT, SLF_CCCA_DEST_FORMAT_URL and SLF_CCCA_DEST_FORMAT_EMAIL, and ends with SLF_CCCA_DEST_INVALID. Callers probably want a name for "IP or domain, not told apart" and an upper bound for range checks. If I add new members with fresh numeric values, that could shift or conflict with values that may already be stored or compared elsewhere. So I make the two new names aliases. The unknown format equals SLF_CCCA_DEST_FORMAT_IP_DOMAIN, since that is already the IP-or-domain case. The max marker equals SLF_CCCA_DEST_INVALID, so the first value that is not a real format stays put.

One edge case matters because the new names are aliases. Enum.ToString and switch statements see the same underlying values as the old names. A switch with cases for both an alias and its original will not compile. That is fine, because the aliases are meant to be compared, not given their own cases. Serialization by name also needs a look, since it may print either name. The files that use the new names need updating. A test should confirm that the unknown format equals IP_DOMAIN, that CCCA_DEST_MAX equals INVALID, and that the existing values are unchanged.